Saving user data and scores to Parse is fragile. When a profile save finishes, its completion can overwrite a newer change to the data-update status, because it may finish on another thread. When the leaderboard lookup for saving a score fails or is cancelled, the code still reads its result and throws. Failures should be handled cleanly, and a later change should never be lost.

After myProfile.Save() completes, the continuation reads DataStatus. If it is still Updating, it sets the status to NotUpdated on fault or cancel, and to Updated otherwise. Because the continuation runs with ExecuteSynchronously on whatever thread finishes the save, the read and the write are two separate steps. Another change can set DataStatus between them, and the continuation then overwrites it. I want the check and the write to be one atomic step, so I plan Interlocked.CompareExchange with Updating as the comparand. That only works if DataStatus is a field passed by ref and its enum type is allowed by the generic overload. I still need to check the declaration. Taking a lock would also work, but it adds a lock object for a single field.

In the score save, the FindAsync continuation goes straight to t.Result. On a faulted or cancelled task that throws, and the cause gets buried. I plan to return early and log the inner exception message, or "cancelled". The log reads t.Exception.InnerException, which I assume is non-null on a fault. A test should cover a save whose status changes mid-flight and a failed leaderboard query.